FileUtil's defaults don't support a simple round trip in the writable data directory. ReadFile returns null for a file already copied there. CreateFile ignores the content it is given. DeleteFile without a path aims at the read-only jar:file:// location. Create, read and delete should all work with defaults.

Today FileUtil.ReadFile only fetches through WWW when the file is missing from Application.persistentDataPath. When the file is already there, it returns null. CreateFile copies from the source URL whenever the file is absent, even when a content string is passed. DeleteFile falls back to DEFAULT_PATH, which the test shows starts with "jar:file://". That is not a path File.Delete can use, so a default delete cannot remove the copy in the writable directory. I am making reads of an existing copy return its text, making a non-null content get written directly, and making DeleteFile default to persistentDataPath. I am not making callers pass paths, because every caller would need to know where the copies live.

The test should pin each default. After copying "a.txt" from a file:// dir, ReadFile("a.txt") with no path must return "alpha". After the explicit-path delete, the target must be gone. CreateFile("a.txt", "gamma") must write "gamma" to the target. A no-path DeleteFile must remove it. The content write only happens when the file is absent, so the test deletes before it recreates.